Some names in the game manager are hard to read. The score-padding code calls its digit count `dif`, which suggests a difference. The misc counters use all-lowercase names (`clearedcars`, `carshit`), unlike the camelCase used elsewhere. The padding also casts a char literal to char for no reason. Cleaning these up makes the code easier to maintain, with no change in behaviour.

The score display pads the score with leading zeros up to six digits. It stores `score.ToString().Length` in a variable named `dif`, but that value is a digit count and `6 - dif` is the real difference. Renaming it to `digits` makes the loop bound read correctly. In the append, the `(char)` cast on `'0'` is redundant because the literal is already a char. Dropping the cast leaves the appended text unchanged.

The private fields `clearedcars` and `carshit` become `clearedCars` and `carsHit`. The `CarsHit` property keeps its public name and only refers to the renamed backing field, so callers are unaffected. Any other use of these fields elsewhere in this class also needs the new names, so I'll rebuild to catch stragglers.

Nothing observable should change. A quick check is enough: 420 should still show as 000420, and a six-digit score should show unchanged.